When a pane is hidden to a bay edge, its strip covers only part of the margin that DockArea leaves free. A layout saved in that state therefore does not cover the bay and can fail the fit check when read back. The tests also fall short: the hiding test expects the wrong DockArea, moves the mouse to fixed screen points, and never applies a read layout to the bay. Hidden strips should fill their margins so that saved layouts restore correctly. Closing a pane's last tab should also dispose the pane.

LayoutHidingPanes keeps a running position for each side, starting at area.Left or area.Top. It gives each hidden pane a strip HidingWidth thick, and the strip's length is the sum of its pages' button title lengths. A left strip therefore begins at the dock area's top rather than the client's, and it ends wherever the titles end. Whatever lies below it in the margin stays uncovered. Because the strips and the docked panes together do not tile the bay, a saved layout that contains a hidden pane can fail the read-back check that the tiles fill the client rectangle. This is probably why the layout test never hid a pane.

I want the margin on each side to act as a band. Left and right bands run the full client height. Top and bottom bands run between the dock area's left and right edges. The panes hidden on a side share that band in turn, and the last one on the side takes what remains. Each strip's length is clamped to the band, so long titles cannot push it out. I considered keeping the cursor scheme and only padding the final strip. Building the four bands first is clearer, because it makes "the strips cover the margins" true by construction. Two edge cases need care: several panes hidden on one side, where only the last is stretched, and panes on different sides interleaved in _hiding. To handle the second, "last" is decided by looking ahead for a later pane with the same HideDirection.

The hiding test currently asserts that DockArea equals new Rectangle(0, 0, HidingWidth, 400). That is the strip's place, not the dock area's. The dock area should be the rest of the bay, FromLTRB(HidingWidth, 0, 600, 400), and it should still equal the main pane's DockRect. The test also sets Cursor.Position to absolute screen points, which only means "outside" if the bay sits at the screen origin. I will convert a point inside the bay but away from the slid-out pane through _bay.PointToScreen. The preliminary move to (0, 0) is not needed, since OnMouseEnter is raised directly.

The layout test should go further than comparing rectangles. I will hide the left pane to the corner, record the main pane's and bottom pane's bounds, save and read the layout, and then call ApplyConfig. After that I check several things. The old panes land in TrashPanes. The "Main" page is the only entry in TrashAllTabPages. The explorer page now sits in a new pane that is still Hiding on the left, with bounds (0, 0, main.Left, 400). The output page's pane spans from main.Left to the right edge below the recorded top, rooted at the main pane, and AssertTiled holds. The strip width follows the font, and Mono's SOAP reads fonts back in other units. For that reason I compare only the top, right and bottom of the main pane, not its left.

The xml case and the does-not-fit test will run through QuadaVanHost.Run, each on a fresh fixture. Probably the XML path or applying a config needs that host's thread or message loop. I need to check what Run provides before relying on it.

The close-tab test will also assert that the emptied pane IsDisposed. I still need to look at CloseTab and the pane-removal path to confirm that disposal happens there. If it does not, that path has to change as well.